Once the player touches a "PN" trigger, the camera stays pinned to the fixed view for good, even after a later "P1" touch. A later "P1" should hand control back so the camera moves again. Without that, the perspective switch only ever works once per run.

In Perspective, OnTriggerEnter sets p1 when a "P1" collider is touched. For "PN" it sets pN and clears p1. Nothing ever clears pN. The update code checks pN every frame and forces the camera's local euler angles, starting with x at 14, back to the fixed view. So once PN has fired, any motion that a later P1 turns on is overwritten each frame. The fix is to make the two triggers mutually exclusive: "P1" clears pN, just as "PN" already clears p1. That is better than adding a separate reset path or reordering the checks in the update, because the flags already model two exclusive modes.

The same one-way flag exists in Perspective1 and in Spinning. Their OnTriggerEnter needs the same "P1" handling, and the comments that say PN pins the camera "once set" should say the pin lasts until the next P1. The test should touch PN and assert the fixed position (0, 6, -25) and angles (14, 0, 0). It should then touch P1, wait briefly, and assert the camera has moved off that position.